Several query helpers in the query module open a data reader, read a single value, and return without closing the reader. The connection is left with an open reader, so later queries on it can fail, and resources pile up across repeated calls. Each lookup needs to release its reader before it returns its value.

Five helpers follow the same pattern: build a command with Get_Command, set parameters, call ExecuteReader, read column 0 if a row comes back, and return the value. These are the machine-number lookup that uses a local readDtls (which hides a field of the same name), the COUNT helper, one returning a string ID, one returning an int num, and the mold unit lookup. None of them closes the reader. If the connection is shared, which the field-level readers suggest, the next ExecuteReader on it probably fails because a reader is still open, or the reader lingers until garbage collection. The fix is to call Close on each reader just before its return. I also update the readDtls comment so it no longer says the reader is left open.

A using block would be tidier, but every other method here uses plain calls, so one explicit Close per method is the smallest consistent change. A Close before the return does not run if a read throws. That exception path stays unhandled for now. The return values do not change. In particular, the no-row defaults stay as they are: 0 for MachineNumber, and null for the mold unit. A good test calls each helper twice in a row on the same connection and checks that the second call succeeds and returns the same value.